The XML-backed settings provider hands its two loaded dictionaries back swapped. Callers asking for application settings get the user-scoped dictionary, and the reverse, both on first load and when the cached copies are returned. Values can then be read or saved under the wrong scope. The code is also hard to follow. The serialized-setting type calls its stored value "Name", the save routine gives its section nodes backwards names, and a parameter name is misspelled. I want each scope to round-trip to its own section, and the names to say what they hold.

The loader fills the two cached fields, _applicationSettings and _userSettings, and passes them out through the applicationSettings and userSettings out parameters. In both branches, the fresh load and the cached return, the assignments are crossed: applicationSettings receives _userSettings and userSettings receives _applicationSettings. Whoever consumes these therefore sees the scopes inverted. I still need to read the parsing code between those branches to confirm it fills _applicationSettings from the application section and _userSettings from the user section. If it does, the crossed assignment is the defect, and setting each out parameter to its same-named field fixes both branches the same way.

The save path looked suspicious too, but tracing it shows it writes to the right places with misleading names. The node named userSettingSections is looked up and created under applicationSettingsNode and receives applicationSettings. The node named applicationSettingSections lives under userSettingsNode and receives userSettings. So the output XML is correct today. I'll swap the local names so each variable matches the parent it hangs under, and keep the same parent-to-dictionary pairing. That includes the rule that application settings are written only when AllowStoreApplicationSettings is true, while user settings are always written. The lookup key stays the string held in userSettingsNodeName, which is ApplicationName, for both sections. Swapping which dictionary goes where here would have broken saving. Renaming only the variables does not.

The second source of confusion is SerializedSetting. Its constructor argument, field and property are all called name, but they carry the serialized payload. The deserialization branch reads setting.Name into a local called value, and the XML writer puts value.Name into a value node's InnerXml. Renaming the member to Value across the struct means updating these two reads as well. The struct's Equals, GetHashCode and its Default instance, built from string.Empty and ProviderSpecific, compare and hash the same field, so behaviour is unchanged. I also need to check the rest of the project for any other reader of .Name on this struct.

HasScopeAttribute has a misspelled parameter, scopeAtrribute. I'll fix it in the Debug.Assert, the Checks.CheckTrue call and both comparisons that pick the return value. This is a rename only. The logic stays the same: it still throws when a property carries both scope attributes or neither, and it still returns the matching flag.

There are some edge cases to keep in mind. When LoadXmlDocument returns null, the loader returns right after the out parameters are assigned. With the fix, callers get two empty dictionaries with the right identities, not crossed ones. In the cached branch, once the first load works, repeated loads keep returning the same objects in the correct slots. Existing settings files should stay compatible, since the on-disk layout does not change.

A test should write a provider with one application-scoped and one user-scoped property, save, and reload into a new instance. It should then assert that each value comes back only in its own dictionary. A second test should inspect the written XML, with AllowStoreApplicationSettings on and off, to pin that application values sit under the application section and user values under the user section. A third should check that a value containing markup survives the round trip through the value node's InnerXml.